Goal types are compared and assigned as bare integers (17, 19, 28, 16 and others) in LevelObj, the HUD, the ball code and every game mode constructor. That makes the checks hard to read and easy to get wrong. Each goal type should be referred to by a readable name, with behaviour unchanged.

In LevelObj today, getGameModeUsesHealth returns true when goalType is 19 or 28. MultiplayerGoalType returns false for 17, 21, 16, 18, 19 and 28. IsWorldMap checks for 17. Nothing says what those numbers mean, and the same values are repeated across HudObj, JelloBall and each GameMode subclass constructor (GameModeWorldMap sets 17, GameModeTimedAllBalls sets 16, and so on). A typo in any one of them would silently change behaviour. Keeping the names next to LevelObj, where the checks already live, lets the other classes say LevelObj.GOAL_WORLD_MAP.

I'm keeping the type int and using named constants instead of an enum. GoalType() returns int and goalType is an int field, so an enum would change every signature and any serialized value. Each constant has to equal the old literal exactly: 17 world map, 21 menu, 16 yellow-ball timed, 18 all balls, 19 all balls with health, 28 defeat boss, 20 multiplayer world map, plus the values used by the mode constructors. A test should check that each constant equals its old literal and that these three predicates give the same result for every goal type as before.